A minion should cost only diamonds, but buying one also takes gold whenever the player has at least the button's gold price. Players lose gold they never agreed to spend. Buying a minion should leave gold untouched and spend only diamonds.

In UpgradeButton.OnClick, the gold branch runs whenever PlayerGold >= GoldPrice and the button is not a minion upgrade. It first subtracts GoldPrice, and only then checks isMinion. A plain minion button (isMinion true, isMinionUpgrade false) therefore falls into it and is charged gold. The test harness in Program hides this by setting Buttons[1].GoldPrice to 0, so the existing test always sees gold 0 and never notices the charge. I could zero the price on every minion button, but that only moves the workaround into data. Excluding isMinion in the gold condition states the real rule: minions are not bought with gold.

With that guard, the inner !isMinion check inside the gold branch is probably always true now. The diamond purchase path still needs a look to confirm it handles the minion on its own. I will remove the GoldPrice override from the harness. The test should give the player 100 gold and check that 19 diamonds spawns no MinionHelper. It should then check that 20 diamonds spawns one with diamonds at 0 and gold still at 100.